The bank source fetches transaction types and dues source types through lookup names that differ from what the rest of the code uses, and other sources call the same lookups under yet other names. Every caller should reach each lookup under one consistent name, with unchanged results.

BankSource reaches the cached lists through DuesService.GetAllDuesSourceTypes(false) and DataService.GetAllTransactionTypes(false). PayrollSource and TransactionCache call the same lookups as it, hf and FetchTransactionTypes. DataService now exposes GetTransactionTypes(bool forceRefresh), which reloads only when the list is null or forceRefresh is true. The dues lookup is probably meant to be GetDuesSourceTypes, but I still need to confirm that DuesService actually declares it. I am renaming the call sites rather than keeping old aliases, because aliases would keep the naming split alive.

The loops stay as they are. Names are still compared case-insensitively, and PeachtreeSessionHandler still skips sources with a blank company code. If nothing is named "Receivable" or "Payable", the TransactionType stays null. If several sources are named "Quick Books", the last one wins. Passing false keeps the cached list. A test should pin down that a bank import still resolves Receivable, Payable and the Quick Books source exactly as before, including the no-match cases. I also need to check any remaining callers of the old names.